The print helper class that wraps HtmlPrintBuilder exposes a batch of pass-through methods with unreadable names: aHHtqI21gm, MmItWcjl8Y, PRSt3hTg9m, KIOtP2KgJp, TU4to3cLEg and X6AtTF2GC8. Each one only forwards to a clearly named base method. Callers across the printing and report code use these opaque names, so the markup code is hard to read and search. Callers should use the descriptive base methods directly, and the meaningless aliases should go.

GnLx5qtulAnYvQHx45W derives from TalveBex.Printing.HtmlPrintBuilder and defines static one-liners that forward to FormatText, FontStyleCss (with and without an int width), BuildReceiptHeader, BuildTableReport and BuildPersonInfo. Some aliases also have a readable twin: bcs2 for FormatText, bcs for FontStyleCss, and MakeReport for BuildTableReport. Callers in the printing classes and in TalveBex.Class call the scrambled names, either unqualified or through PrintBase. The wrappers add nothing, so I delete aHHtqI21gm, MmItWcjl8Y, PRSt3hTg9m, KIOtP2KgJp, TU4to3cLEg and X6AtTF2GC8. Every call site then switches to the base method it already reached. I could rename the wrappers instead, but that keeps a useless indirection layer. I keep bcs, bcs2, MakeReport, oIutOFGUgE, NJctNEGZH2 and ATjtlvbo10 for now, because they may still have callers I haven't checked.

Behaviour must not change, so I keep argument order and the out parameters exactly as they are. Receipt code depends on BuildReceiptHeader running first to fill fonts and FishLine, and the ordering comments there need updating to name it. The width overload FontStyleCss(font, int) must resolve in place of PRSt3hTg9m. The calls through PrintBase probably compile only if the base methods are reachable from there, and that needs a look. I also still need to search the rest of the project, including the further files, for remaining uses of the six removed names. A test can compare the HTML output of a receipt, a table report and a person-info block before and after the rename, and the output should be byte-for-byte the same.